Two problems in the Ethernet server settings dialog. When a server that has several accepted IPs is reopened and saved, its accepted-IP list comes back wrong. The dialog also rejects valid ports above 32767, even though the port objects accept values up to 65535. Reopening a server should keep its accepted IPs intact, and the port field should accept the full 1..65535 range.

When the dialog fills the form from tcpsObject, it sets rchAcceptIP.Text to GetAcceptedIpsXmlString(). That string is space-separated. But checkInputAndShowWarning and copyGuiToData read the box one IP per line. So a reopened server with several accepted IPs gets all of them on one line, and that line is taken back as a single entry. I'll replace the spaces with newlines when filling the box. I don't change the readers, because a line per IP is what the rich text box is meant to hold.

The port check calls Convert.ToInt16. That throws for anything above 32767, and the catch turns the throw into "Invalid value." I'll switch to Convert.ToInt32 and check explicitly for 1..65535. Non-numeric text still throws and reaches the same catch. The RT timeout keeps its Int16 conversion, 0..32767, and I'll update the comment to say so.

A test should open the dialog on a server with two accepted IPs, enter port 40000, press OK, and assert that IsOK is true, the port is "40000", and both IPs are kept in order.